The 9-bit LZW encoder produces output that the decoder cannot read back once an input needs more than 256 composite codes. Longer inputs, such as firmware images full of zero bytes, therefore fail to round-trip. Encoding of arbitrary-length input should decode correctly.

When newIndex reaches CodeFirst10bit, the encoder already calls Clear() and resets newIndex to CodeFirstComposit. It tells the decoder nothing about this. The comment claims the decoder resets "automatically as a state change", but the note above it says otherwise: the decoder stops at 0x200 and rejects later codes. So the two tables fall out of step, and anything past roughly 254 composite codes fails. The fix is to write a CodeClear through WriteBits at the moment the encoder resets its table. The decoder then starts its table again at the same point. Relying on an implicit reset would make the decoder guess the exact index where the encoder wrapped, and that is fragile.

I still need to check that the decoder handles CodeClear, including resetting its previous-code state. I also need to check whether the earlier Clear() branch (the pruning one) needs a matching signal. The existing round-trip test should run at both 200 and 5000 bytes. At 5000 bytes the input exceeds the 9-bit table's 254 composite codes, so the test exercises the clear path.